Registering the motion FBs a second time fails today. Once a POU has been imported, any later registration tries to import it and create its program instance again. So changing a parameter and registering once more does not work; the existing POU should be updated in place.

There are three smaller problems as well:
- Deleting the FB of an ES station loses the bus resource the configuration gives it.
- The parameter dialog is given the raw country code instead of a culture name, so its library texts are not looked up correctly.
- The menu captions are hard-coded in English while the rest of the UI comes from the localized resources.

Registration today assumes every group's POU is new. For each group it converts the group to PLCopen XML and imports it, creates a program instance in the task, and creates a global variable for every typed terminal. It then declares an FB instance per station in the POU. On a second run the import, the instance creation and the global declarations all collide with what the first run left, so the whole registration fails with the POU conversion message. Nothing in the form records whether a station's POU is already in the project. Station does carry a RegistPou field with New and Exist values, and I can use it.

When the form loads, I take the project's PousWrapper from the application the engineering tool hands back. If that connection fails, it stays an empty PousWrapper, so the lookup probably just yields null. Any listed station whose DstPouName is found there gets marked Exist. Registration then branches on the group's first station. For a new POU it does the conversion and import as before. For an existing POU it only clears the tool's variable group VARIABLE_GROUP through GetPou(...).DeleteVariableGroup, so the declarations can be written again. The program instance is created only for a new POU, because an existing one is already placed in its task.

For globals, I delete each variable before creating it, so a redeclaration replaces the old one rather than failing. I need to check that DeleteLocalVariable returns true when the name does not exist yet; otherwise first registrations would break. FB instances are declared explicitly only for a station that is New inside an existing POU. The import already declares those of a brand-new POU, so declaring them again there would duplicate them. After a station succeeds, I mark it Exist so that a repeat in the same session takes the update path.

I considered a different approach: delete the whole POU and re-import it. I decided against it because it would also throw away the program instance and anything the user edited in the POU. Updating the declarations keeps the user's code intact and is what the message and comments describe.

The smaller fixes travel with this. In DeleteMenuItem, BackToTheFirstStartUp resets ResourceName. For a station whose BusType is not 0 (probably the ES stations), the resource names the bus, in the "R1 : ES0" form the relation form now lists. So I save the name and restore it after the reset. The FB parameter form looks its texts up by culture name, so I pass _countryInfo.ToCultureName(_cmd.szCountry) instead of the raw country. The menu captions move to the new UI_MENU_* resource strings, which keep their access keys except the parameter areas item's, which becomes S.

A test should do the following:
- Add an FB to a station, set a parameter and register.
- Change the parameter, register again, and confirm the second run succeeds with no failure message.
- Check that the tree still shows the POU once.

The ES buses need their SYSDEF02.BDF files so that the relation form can offer an ES resource. The relation helper should keep a resource the station already has rather than always picking the first one. It is also worth asserting the unit shown in the parameter grid, since that depends on the culture lookup.